The firmware update control in the configurator has several misspelled identifiers: the flag holding the outcome of the binary copy is spelled "ResultUpadte", the update button's click handler is "Updtate_Click", and the timeout variables in the drive-wait routines are "timerMiliseconds". These typos make the code harder to search and read, and the handler name leaks into the XAML that wires the button. Please correct the spellings so that names read as intended and everything that references them still builds and behaves exactly as before. No change in update behaviour is wanted.

The control runs the firmware update on a BackgroundWorker. The click handler, currently named Updtate_Click, takes the SoftwareUpgradeViewModel from the DataContext, marks the update as in progress and starts the worker. Inside the worker, the result of CopyBinary is stored in the field ResultUpadte. After waiting on WaitNextStep, that field decides whether the code polls for the unit to reconnect and restores settings. MainworkerRunWorkerCompleted checks the same field together with e.Error to choose between the success and error message boxes. WaitDrive and WaitDriveOff each keep a local timerMiliseconds, 140000 and 80000, which is compared against the stopwatch's ElapsedMilliseconds to decide on a timeout.

Nothing here is functionally broken. The problem is naming only: three identifiers are misspelled, and one of them sits next to ElapsedMilliseconds spelled correctly, which makes the mismatch stand out. I want pure renames: ResultUpdate, Update_Click and timerMilliseconds. I won't restructure anything, such as replacing the field with a worker result or pulling the timeouts into constants. Mixing that in would make a spelling fix harder to review, and it would risk the fragile ordering between WaitNextStep, the result field and the completed handler.

The field and the two locals are private to this class, so renaming every use here is enough. I need to catch both reads of ResultUpdate, in the worker and in the completed handler, so they keep referring to the same flag. The locals are scoped per method, so each method's declaration and comparison must change together. The values 140000 and 80000 and the >= comparison stay as they are.

The click handler is different. It is almost certainly wired from the control's XAML through a Click attribute. That file needs the same rename, or the build fails because the generated code cannot find the handler. I'll also search the project for any other reference to Updtate_Click, such as code-behind subscriptions or resource strings that mention it. I should check that no reflection or binding uses any of these names as strings. That is probably not the case, but it is worth a quick search.

For verification, the key point is that behaviour is unchanged. The button still starts the worker. A successful CopyBinary still leads to the reconnect poll and the OK message. A failed copy or a worker error still shows the error message. The drive waits still time out at the same thresholds when bNeedTimeOut is true. A successful build with the XAML updated is the main check. A manual update run, or an existing UI test that clicks the button, would confirm that the event wiring survived the rename.